Bridge ratings come out inconsistently. A bridge exactly 30 years old is not given the same age weighting as younger bridges. The deck and superstructure ratings also change depending on whether a horizontal crack is entered before or after a vertical one. Ratings should depend only on the inspection data.

The age weighting starts at 0.1 and is reassigned by a chain of bounds. The first branch tests `BridgeAge < 30` and the second tests `> 30 && < 50`, so an age of exactly 30 matches neither. It probably falls to a later branch and picks up a heavier weight. Making the first bound `<= 30` puts 30 with the young bridges without touching the 30–50 band. A test with a 30-year-old bridge and no symptoms should pin the deck at 1.2.

For cracks, `CalculatedBSRNForDeckSuper` starts false and is probably only set once a vertical crack has been handled inside the loop. So a horizontal crack that comes earlier in the list still rates the deck and superstructure. I will work the flag out before the loop: it is true if any crack has `SymptomDetail == 1` and a severity other than -1. This follows the loop, which skips cracks with severity -1. I still need to check that the loop only reads the flag, or at worst sets it to the same value. A test should run a vertical and a horizontal crack in both orders and compare all four ratings.